Our test sequences set the tester's binary outputs through BINNastav in two different ways. Some calls pass a bare number, such as 96, 0x70 or 32, and others pass named operation constants such as OPERACE_EDT_INIC, OPERACE_TEST_PRISTROJE or OPERACE_PARAMETRIZACE1. The names do not match how the calls are used. For example, "EDT_INIC" is sent for a current calibration step. To find the actual word, you have to look the constant up elsewhere. Every BIN word should be written as its numeric value at the call site, and the tester must receive exactly the same words as today.

Right now the Elcor-d modem blocks in this file call BINNastav(OPERACE_EDT_INIC), wait 6000 ms, call BINNastav(96), wait 2000 ms, and then call BINNastav(OPERACE_EDT_INIC) again. So a named constant and a bare literal alternate inside a single handshake. The modem power-on helpers NapajeniModemu2On and NapajeniModemuServ2On also pass OPERACE_EDT_INIC, and the supply calibration steps before CtiPrumer(out kalibrovane, ...) follow the same pattern. Other test files do the same thing. A calibration block calls BINNastav(OPERACE_EDT_INIC) next to the comment "kalibrační algoritmus". Two places pass OPERACE_TEST_PRISTROJE. Another passes (UInt16)OPERACE_PARAMETRIZACE1, and that call carries a comment noting that it uses a constant there instead of a literal.

The problem is readability and trust, not behaviour. The operation names suggest a meaning the tester firmware does not appear to attach to the word. The same EDT_INIC value starts the modem, and it also sets up a 3 A calibration and resistance measurements with MERVST.R50. Anyone checking a sequence against the tester documentation has to resolve each name to a number. The neighbouring 96 and 0x70 are already plain numbers. The cast on OPERACE_PARAMETRIZACE1 also suggests that these constants do not even share the parameter type of BINNastav.

I could go the other way and give every word a name, adding constants for 96, 0x70 and the rest. I'm choosing not to. The existing names already mislead, and I would have to invent meanings for words I can only describe by their bit pattern. Only a few calls already use literals, but converting the named ones is still the more consistent step. The Czech comments next to the calls ("typ kontroleru Maxi.El Cor D V3.0", "úprava pro modem Elcor-d") already explain the intent better than the constant names do.

The main risk is getting a value wrong. I read OPERACE_EDT_INIC as 64, OPERACE_TEST_PRISTROJE as 32 and OPERACE_PARAMETRIZACE1 as 82, but I still need to confirm each one against its definition before replacing it. A single wrong bit would silently change the board state during measurement. The UInt16 cast also needs a look. It is probably redundant for a small literal like 82, but I should check that BINNastav has no overload that resolves differently for an int literal. The 6000 ms and 2000 ms waits and the 64 → 96 → 64 order stay exactly as they are, because the comments say the measured state depends on them.

Comments have to move with the code. The block comment saying "The outputs are driven to OPERACE_EDT_INIC, then to 96" needs to read 64. The comment noting that the parametrisation call uses a constant becomes pointless once that call takes a literal, so it goes. The trailing separator comment on the BINNastav line in the MUX5_Z3_RESET block stays where it is. The same replacement applies in every file that uses these constants, including the Testy.-prefixed calls, so that no caller is left depending on them. I then need to check whether anything still references the constants, and remove them only if nothing does.

A test should pin down the exact sequence of words each procedure sends to the tester. With BINNastav recorded through a fake tester, the modem start should yield 64, 96, 64 with the same waits in between. The calibration and resistance steps should yield 64, the device-test step 32 and the parametrisation step 82. Comparing those recordings before and after the replacement is the real guarantee that behaviour is unchanged.